The tempo conversions on MidiClock (beat to sample, sample to beat, tempo at a beat or at a sample) cannot be called with just a position. Every caller has to declare a tempo-map index variable, even for a single lookup such as working out where a clip ends. This clutters code like clip and automation helpers. A one-off conversion should need only the position and give the same result. Callers that step through time and keep their own index should work exactly as they do now.

Today GetSample_From_BeatN, GetBeatN_From_Sample, GetTempo_At_BeatN and GetTempo_At_SampleN all require a ByRef PrevUsedTempoMap. It is a hint into TempoEvents that the functions probably use as their search start and write back, so a caller walking forward block by block avoids rescanning. When TempoEvents is Nothing or SingleBPM_Mode is set, the hint is ignored and the answer comes straight from BPM and SampleRate. Code that only needs one answer, like WaveEventClass.GetEndBeatN, is still forced to carry its own Optional ByRef TempoMap parameter just to pass by reference.

I will make the parameter Optional ByRef with a default of 0, which VB allows. I prefer this to adding parameterless overloads because it keeps one body per conversion and needs no forwarding code. Existing calls that pass a variable compile and behave unchanged. Streaming users such as MidiEventsData and AutomationClass, which keep a TempoMapIndex field, should go on passing it so they keep the cached position. When the argument is omitted, the updated index is simply thrown away.

The edge case is whether a search that starts at index 0 always finds the right tempo segment, including positions past the last tempo event. I need to check the search loops before the "Position not found" throw. A test should check that calls with and without the argument return equal results across several tempo changes. In single-tempo mode, beat 2 at 44100 Hz and 120 BPM should still map to sample 44100.